The main menu has entries that open the tabular report screen and the summary report screen on their own, with no data behind them. Opened that way, the summary shows a blank picture and the table shows nothing useful. These screens only make sense when filled from the report data screen, so they should no longer be reachable from the menu. Printing a filled report table must still reach the print dialog.

Today the main window wires MenuReportTable and MenuLReportLData to ShareForms.ReportTable(True) and ShareForms.LReportLData(True). LReportLData only copes with this because its drawing code returns early when listReports is empty. I am dropping both handlers, and probably the menu items themselves, rather than keep the guard and let users open empty screens. With the menu path gone, the early return in LReportLData goes too, and a comment states that a report must be added before the form is shown, because ElementAt(0) throws otherwise. Every remaining caller of LReportLData still needs a look to confirm it adds a report first.

The test that opened the summary through MenuLReportLData can no longer work, and the class summary comment should stop listing LReportLData. The print path still deserves coverage, so the replacement test does not use the menu. It builds the form through ShareForms.ReportTable(False), sets dataSource to a query of Surname and Name from UserList, shows it and pumps events. It then clicks the StripMenu Print item and asserts that exactly one "Print" message was recorded and that there are no errors.